The dungeon tests carry their own reflection to reach internal page fields. The Hud property and the spell-targeting test each spell out a GetField lookup with BindingFlags on a named type. The village tests already have a helper that does exactly that, but it is private. Several tests also repeat the same two steps to set the hero on a cell and recompute his visibility. I want this duplication gone so that each test reads as what it does. The behaviour of the tests should stay the same, and the file should stop needing System.Reflection directly.

Right now this test class reaches into the UI in two places with hand-written reflection. The Hud property fetches the non-public GameControl field from typeof(MainPage) on App.Singleton.MainPage, using BindingFlags.Instance | BindingFlags.NonPublic. The lightning-bolt test does the same to get MapControl out of the GameControl. That is the only reason the file imports System.Reflection. Meanwhile VillageTests already has a generic Field<T>(object page, string name) that does the same lookup, using page.GetType() instead of a named type. It is private, so I can't call it from here.

My plan is to widen that helper to internal and call VillageTests.Field<GameControl>(App.Singleton.MainPage, "GameControl") and VillageTests.Field<MapControl>(Hud, "MapControl"). One difference matters. The helper resolves the field on the runtime type, not on MainPage or GameControl named statically. Type.GetField with NonPublic does not return private fields declared on a base class, so if the runtime type were a subclass the lookup would fail. Here the instances are probably exactly those types. Generated fields for named XAML elements are internal and live on the page class itself, so the result should be identical. I'd rather share one helper than copy it a second time. Moving it to a common test utility class would be tidier, but that is more churn than this cleanup needs. Calling it through VillageTests is acceptable for a test assembly.

The other duplication is the hero placement. Five tests do the same pair of steps. They assert that AppSupportFunctions.AlterPosition(Hero, cell) succeeds, then call AppFunctionsManager.ComputeHeroVisibility(Hero.MapAreaRef) so the hero's view is discovered and the monsters he sees wake. Those five are the chest test, the orc mage test, both goblin tests, and the spell test. I'll fold the pair into a private PlaceHeroInView(GridCell cell) with a short comment saying what it means. The assert stays inside the helper, so a failed placement still fails the test at the same point. Xunit will report it from the helper frame, which is fine.

The order of effects must not change. Visibility has to be computed after the move and before anything else in the test runs. In the spell test that means before Fixture.Press(Buttons.LeftStick). In the mage test and the test where the goblin attacks, it means before the initial Hero.Health is captured. The helper keeps that order because it runs both steps right where the old lines were. It takes the target cell as computed by the caller, whether an offset from a monster's or chest's Position or a literal GridCell(11, 4), so no positions change.

With both reflection uses gone, I'll drop the using System.Reflection line from this file. BindingFlags stays in the other file, which still needs it. I should check whether any other test file defines a Field of its own that could now reuse the widened helper, but that is optional.

No new test is called for; this is a pure refactor. The existing tests are the check. The chest test must still see GoldCoins dropped and the chest open. The mage must still land a shot within its loop. The goblin must still die to repeated attacks and still attack after the turn ends. The spell test must still find IsSelectingSpellTarget true and kill the goblin through the MapControl cursor. If any of these fail after the change, the likely cause is the runtime-type lookup in Field, and that is where I'd look first.